In the Zendenia.Net.Adapters player sync deserializer, the value holding the incoming change mask is called `num`. That name says nothing, which makes the fifteen bit tests below it hard to read and hard to check against the server's write order. When someone adds or moves a sync var, it is easy to misread what is being tested. I want the mask to have a name that says what it holds. The behaviour, the wire format and the order of reads must stay exactly as they are, so the code can be reviewed and maintained with confidence.

Right now the method reads one variable-length unsigned value with `reader.ReadVarULong()` and casts it to long. It stores the result in a local named `num`. It then tests fifteen single bits in turn, from 1L up to 16384L. Each set bit reads one field from the reader and passes it to `base.GeneratedSyncVarDeserialize`. The fields, in order, are PlayerId, DisplayName, Role, RevealIds, Flying, GodMode, EquippedWeapon, HeldItem, ActiveQuick, IsDead, VrHandsValid, and the two VR hand positions and rotations. The existing comment already explains that the mask is tested in the order the server wrote it. Only the local's name hides that the value is a set of dirty bits.

The fix is a rename to `dirtyBits`, and nothing more. I thought about turning the literals into named constants, or a flags enum, or replacing the chain with a loop over a table. But the order of reads from `reader` is what keeps this in step with the server. A table-driven version would add a way to break that order for no real gain in clarity. Named constants would also mean new symbols whose values must match the writer, which is a separate decision. A descriptive local name alone makes each test read as "is this field dirty".

I need to check that no other code in the method refers to `num`. That covers anything before the mask read, such as the branch that closes just above it. If anything does, it would need the same rename, or the name could clash. I also need to make sure `dirtyBits` doesn't shadow a field or another local in this scope. The cast to long, the `!= 0L` tests, the bit values and the read calls all stay exactly as they are. The comment about 16384 fitting in a long still holds.

No edge cases change behaviour here. A mask with unknown higher bits is still ignored beyond bit 16384, as it is today. A zero mask still reads nothing after the varint. Since this is a pure rename, the compiled logic should be identical.

A test should pin down the round-trip. Serialize a player with a chosen subset of dirty fields, for example DisplayName plus VrLeftHandRot. Then check that deserializing sets exactly those fields and leaves the reader at the end of the payload. A second case should set all fifteen bits to confirm the read order, and a zero mask should leave every field untouched. If those pass both before and after the rename, the change is behaviour-neutral.